When the captain finishes a treasure ship game, the rewards they win are collected but never summarized, so the captain gets no overview of what they earned. After the reward animation finishes, the captain should see a tallied summary of their winnings.

Right now, inside the reward loop, when IsCaptain is true and Win holds, each won item goes into CaptainRewardsItemList. The comment next to that code admits nothing in the loop reads the list. Each iteration schedules SetPos through Invoke and waits 0.4 seconds. After the loop ends the coroutine simply finishes, so the gathered list is never used and the captain's summary never shows up.

My plan is to call CountCaptainRewardsItems with CaptainRewardsItemList once, right after the loop finishes. That way the summary comes only after every reward has been revealed, not once per item. Calling it inside the loop would flash a partial count on every step. I'll also fix the comment so it says what the list is for. The call happens even for non-captains or losses. For those the list is probably empty, so CountCaptainRewardsItems needs checking to make sure it handles an empty list. A test should pin down that a winning captain sees one summary matching the sum of the won items.